The SPI decoder presenter no longer builds against the current decoder settings API. It still reads settings members that have since been renamed or reshaped: the auto-detect and secondary flags, the MOSI/MISO/select sources, the idle level, the enabled flag, the select channel, the list of source values and the sources-changed callback. I want the presenter to build again and to keep behaving as it does now. The constructor, reload and refresh should still fill the same fields, the source list should still come from the settings, and change notification should still fire only when a handler is attached.

Right now SerialSpiPresenter copies about a dozen values out of m_settings into its own fields in three places: the constructor, ReloadFromSettings and RefreshFromSettings. The three blocks are identical. They read AutoDetect, Secondary, BitTimingIndex, GetChannel() for the clock, MOSISource, MISOSource, SSelSource, IdleLevel, Enabled, SelectChannel and Threshold. SourceNumericValues returns m_settings.Sources.Value. The notification helper checks m_settings.SourcesChanged for null and invokes it with a null argument. Most of those member names are no longer what the settings type exposes, so the presenter fails to compile.

The cause is a rename across the settings surface, not a change in behaviour. The same rename is happening in the neighbouring SPI code. SerialSpiSettingsModel moves from SPISamplingEdge, SPIChipSelActiveEdge, WordLength and SPIBitOrdering to EdgeClock, ActiveEdge, NumBits and BitOrder, and ChannelSettings.FromEnum becomes Create. SpiSettingsDialog moves from SamplingEdgeNames.StringFromValue to SamplingEdgeMap.GetResourceString. The presenter has to follow the same surface. Here the new names are IsEnabled, IsModified, SecondaryChannel, EdgeClock, IsSecondaryEnabled, ExportedReferences and ParentCallback. BitTimingIndex, Threshold and GetChannel() stay as they are.

I could add a small adapter that re-exposes the old names so the presenter is left alone. That would leave two names for each setting and hide which member is really being read. Since the dialog and settings model are being moved directly onto the new names, I'll do the same here and edit the three copy blocks in place. I'll keep them as three identical blocks rather than folding them into one helper. That keeps the edit a pure rename and makes it easy to check against the other two.

Not every old member has a one-to-one match, and that needs care. Both the MOSI and MISO sources now come from GetChannel(), which is the same call that fills m_clockChannel. Both the select source and the select channel come from SecondaryChannel. The idle level is read from EdgeClock, which the settings model also uses for the sampling edge. Whether these reads really carry distinct values needs a look at the settings type before I rely on it. If clock, MOSI and MISO should be separate channels, this mapping would merge them, so I'll flag it for follow-up rather than treat it as settled. SourceNumericValues drops the .Value step and returns ExportedReferences directly, so that member has to produce a Channel2[] itself.

The notification path should keep its exact shape. It invokes only when a handler is attached and passes null, now through ParentCallback. Any handler that expects a null argument keeps working. If nothing is attached, nothing happens, as before. The `if (m_model != null)` guards after the reload and refresh copies stay untouched. Other callers of the old settings members elsewhere in the project probably need the same treatment and still need a sweep.

A test should build a settings object with distinct values for each flag and channel. It should construct the presenter, then call ReloadFromSettings and RefreshFromSettings, and check that each presenter field matches the settings member it now reads. Giving the clock, MOSI, MISO and select channels different values would show straight away whether the shared GetChannel() and SecondaryChannel reads lose information. Another check should confirm that SourceNumericValues returns the same array as the settings. A last one should confirm that the change notification is not raised with no handler attached, and that with a handler attached it is raised once with null.